New groups of bank accounts do not get a key of their own. A customer or supplier whose group is created without a stored key gets a number made from the highest key in kunden, so it can land on the same key as an employee's group, or one made by the bank-details import. Accounts then leak between business partners. Each new group must get a distinct key that the partner's row actually stores.

Today the Bankverbindungen getter invents a key as soon as it is read and the stored ID is invalid. It takes MAX(BankVerbindungenID)+1 from kunden only, writes it into bankverbindungenID and loads that group with Laden. Personal rows and groups already in bankverbindung never enter the count, so an employee's group, or one made by the import, can share the number. Simply reading the property also hands out a key. Separately, BankenModul's Bankverbindungen.Save takes MAX+1 from bankverbindung, which collides again when a group holds no accounts. Save also runs only after the UpdateValues on kunden, so any key it picks never reaches the partner's row.

I will let one place decide keys, the way the bank-details import does: Bankverbindungen.Save makes a new bankverbindungen row through InsertValues_ID when its ID is invalid. The getter then only constructs the list with whatever ID is stored, and the customer's save writes the accounts first and copies bankverbindungen.ID back before updating kunden. The supplier class has the same pattern and gets the same fix. A group that is never touched stays unsaved and gets no key. The test should take an employee saved without accounts, a supplier imported with an account, and a second supplier that the bank-details import gives an account. It should check that they hold three distinct group keys and that the employee has no accounts.